The comments around the line 17 symbol check in WinLineChecker3 misdescribe what lineside 2 means. They say lineside 2 always checks both directions, which is not what the code does. Correct them so the left-to-right and right-to-left passes are explained accurately, without changing behavior.

In state 5, the coroutine starts Owner.checksymb0l17 and then reads Owner.initscript.lineside again. If it is 2, it yields to state 6 after 0.1 s. The comment there claims lineside 2 "needs both directions checked", as if it were a fixed mode. The more plausible reading is that the check just started (which runs up to its first yield) has handed off to the right-to-left pass by setting lineside to 2, so the right-to-left check is queued after it. Aniw3p1 appears to follow the same pattern, and I want to confirm it does before naming it in the comment. In the no-win branch, lineside 1 yields to state 5. The old comment there also suggests lineside 2 queues an extra variant on top of that.

This is comment-only, so no control flow changes. I reword the state 5 comment to describe the handoff. I reword the no-win comment to say that the symbol check for the current pass runs 0.1 s later, state 5 for lineside 1 and state 6 for lineside 2. Before writing that, I need to confirm the lineside 2 branch that follows really goes to state 6. No tests change, because there is no behavior to pin down.